Tests that need a real window or graphics context, such as ScriptManager and InstanceManager tests, rendering, encoding, launcher and demo tests, run unconditionally today. On machines without a display, like headless CI, they fail instead of being skipped. They should be skipped there and still run where a window is available.

In this file, ScriptManagerEvaluatesRunsCallsAndSwitchesTheExecutionScope and InstanceManagerCreatesNodesThroughTheRetrieverAndRenewsThemKeepingInputs are plain [Fact] tests. Probably, like the tests elsewhere that go through PlayerWindow.Run, they need a window or GL context. Where no desktop session exists they fail, which hides real regressions among environment noise. I want a custom xunit attribute, WindowFact, that derives from FactAttribute and sets Skip when no window can be created. xunit then reports these tests as skipped rather than failed. A runtime early return inside each test would report a false pass, and a trait filter depends on every runner remembering to apply it.

The attribute goes on every test that needs a window, across the graphics, player, launcher, encoder, start, node and script tests. Pure logic tests keep [Fact]. The check should be cheap and stable, probably an interactive-session or display test. It still needs a look for how it behaves under a service account. A test should confirm that these two tests still pass on a desktop machine.